The comment before the early return on Personaje_cambio in Rae's marker update says the active character controls the marker's visibility. The code does the opposite, so a reader is misled. The comment should describe what actually happens, and nothing else should change.

Each frame, this code places senal and Burbuja_letrero at the screen position of points above Rae. It then returns early when Personaje_cambio is set. Otherwise it goes on to hide both elements when the projected z is zero or less. The comment above that return says the active character is the one that changes visibility and an inactive one leaves it alone. As I read the flag, the early return happens while Rae is the character being played. So the camera check only runs while someone else is played. The comment has it backwards.

I am only rewording the comment. The behaviour stays the same, because the logic already does what is wanted. The new text says the visibility follows the camera only while another character is played. It also points to Activar_personaje as the place that hides the marker while Rae is played. I still need to check that Activar_personaje really does hide it, so the comment does not make a new false claim. Since no code changes, no test is needed.